The network client's names no longer describe what they hold, which makes the receive path hard to follow and easy to get wrong. The constructor takes a connection-status callback under a name about "looking". The time axis for time-domain data is called a pressure angle. The third per-cylinder array is called cumulative heat release, but the file loader treats that slot as pressure rise rate. The split separator arrays have meaningless names. These should be renamed to say what they are, to match the naming used elsewhere in the project, and behaviour should stay exactly the same.

The TcpClient constructor takes a callback named updateIsLookingStatus and stores it in the field updateConnectionStatus. Every other callback in that constructor is stored with the pattern this.x = x, where the parameter has the same name as its field. This one breaks the pattern, so a reader has to check that "is looking" and "connection status" mean the same thing. I'll name the parameter updateConnectionStatus. Because it then shadows the field, the assignment must be written with this. on the left. Without it the parameter is assigned to itself, the field is never set, and the only sign is a compiler warning. Callers pass the argument by position, so they shouldn't notice, but I'll check whether anything passes it by name.

In the same constructor a local array called pressureAngle is sized by MAX_NUM_SAMPLES_IN_TIME_DOMAIN_BUFFER. It is passed as the first argument to TimeDomainData next to the analog and trigger-detect traces. That slot is the time axis of a time-domain buffer, not a crank angle. The name is also risky because a pressureAngle is assigned to -180 in the cycle-parsing code further down. I'll call the local time. It is scoped to the constructor, so nothing else is affected.

In the status-message parser, the character arrays obj and analysisObj are just separator sets for Split: '|' for the message fields, and ',', '<', '>' for the bracketed calibration entries. messageSeparators and analysisSeparators say what they are for. The separators themselves, the split limit of 1000 and the RemoveEmptyEntries option all stay as they are.

The rename that matters most is in the cycle parsing. After the heat-release angle and value arrays, a block of HEAT_RELEASE_ARRAY_SIZE unsigned 32-bit values is read through scaleData into cumulativeHrArray, and that array goes to CylinderData in the slot before the ringing array. The file loader fills the same CylinderData slot from column initCol + 1 and is now calling it pressureRiseRateArray. So the live path's name is wrong, and anyone comparing the two paths would think they disagree. I'll call it pressureRiseRateArray here too. The read order, the 4-byte step of messagePosition and the position of the argument in the CylinderData call do not change, so the parsed values stay the same. I'm relying on the file loader's column meaning being correct. The CylinderData field that receives this argument may still carry an old name, and that needs a look, but it is outside this file.

I'm renaming rather than adding wrapper types or comments, because the structure is fine and only the labels mislead. A comment saying "this is really pressure rise rate" would just keep the wrong name around. I'm not touching the parsing logic, the byte offsets or the exception IDs, since none of them are part of the naming problem.

Because this is pure renaming, the test is that nothing observable changes. Feeding a recorded status message and a recorded cycle message through the client should produce the same calibration lists and the same CylinderData arrays as before, element for element. A check that the connection-status callback actually fires after construction would catch the self-assignment mistake. If a live capture and its saved file are available, I'd also compare the third array from both paths, since that pins down that the two names now describe the same data.